When a study is printed, every ACA, CVA, ACBC and MaxDiff question that uses an exercise is supposed to print its template once. Later questions from the same exercise should point back to the first question's name. The ACA questions build that lookup key from a page-type number, while the other conjoint kinds each use a different setting number. Because of this, one kind's key could match another kind's key for the same exercise id. A template could then be skipped or refer to the wrong question. All of these kinds should draw their keys from a single numbering so that each question kind is distinct.

Today each of the four ACA print routines (rating, importance, pair, calibration) looks up its exercise with ExerciseByQuestionName. It then builds a key of the form "<number>_<ExerciseId>" and uses it to decide whether the template has already been printed. The number comes from ENUM_PAGE_TYPES: PT_ACA_RATING, PT_ACA_IMPORTANCE, PT_ACA_PAIR and PT_ACA_CALIBRATION. That enum describes page types and was never meant to number print-study keys. The MaxDiff, CVA and ACBC code each pick their prefix from yet another place: a codebook-settings enum, a CVA settings key, and ACBC template keys. The Hashtable handed to these routines is probably shared across all questions in the printout. If so, two unrelated numbering schemes can produce the same integer prefix, and exercise ids like "1" are common across exercise types, so a collision is plausible.

The cleanest fix is to give every question kind its own member in ENUM_PRINT_STUDY_KEYS. Each ACA routine then uses PS_QUESTION_ACARAT, PS_QUESTION_ACAIMP, PS_QUESTION_ACAPAR or PS_QUESTION_ACACAL in place of the page-type value. The same is done for PS_QUESTION_MAXDIFF, PS_QUESTION_CVATASK and the PS_QUESTION_ACBC* members. I prefer this to keeping ENUM_PAGE_TYPES and adding an ACA-specific text prefix. With one enum, uniqueness can be checked in a single definition and not across separate schemes, and the key format "<int>_<ExerciseId>" stays the same. I also update the comment on the rating routine to say the key combines the question kind, not the page type.

I need to confirm that these new members exist in ENUM_PRINT_STUDY_KEYS and that their integer values do not overlap with anything else stored in the same Hashtable. I also need to check whether anything else reads these keys expecting the old page-type numbers, such as code that pre-seeds the table or a later section that looks keys up. Behaviour within a single kind should not change: rating questions from the same exercise still share one key, and different kinds for one exercise still get separate keys.

A test should print a study that has two ACA rating questions on one exercise, with an importance question on that same exercise. The study should also contain a CVA or MaxDiff exercise whose id matches. The test then checks that each kind prints its template exactly once and that the second rating question refers back to the first rating question's name.